When a rich media instance is inserted into the instance collection at a given index, the underlying PDF Instances array always appends it at the end. The collection and the written PDF then disagree on order. The array order should match the collection order, so the output reflects what callers asked for.

InsertItem currently skips duplicates by checking IndexOf. For a new item, it inserts the item into the base collection at the requested index. It then calls Add on the Instances array from _owner.ReduceStream, so the COS entry always lands at the end. Any Insert at a position other than the end leaves the in-memory list and the PDF array in different orders. I am changing the array call to Insert at the same index, so the two stay aligned. The duplicate check stays as it is. The comment also needs updating, because it describes the old append behaviour.

The configuration collection has the same append-at-end pattern and needs the same fix. Once order is honoured, the Flash content setter that adds a configuration and an instance on every assignment becomes misleading. It should create the first configuration and its first instance only when they are missing.

This only stays consistent if the array and the collection already match in length before the insert. That probably holds when all changes go through this path, but it still needs a look. A test should insert at index 0 into a non-empty collection and check the array order. It should also check that re-inserting a duplicate changes neither the collection nor the array.